The view models still depend on ReactiveUI.Fody for their [Reactive] properties. That build-time IL weaving is awkward to keep working alongside the Avalonia and ReactiveUI upgrades. BroadcastConfiguration should keep its reactive Broadcast property, with change notification still working, without relying on Fody.

Today BroadcastConfiguration takes [Reactive] from ReactiveUI.Fody.Helpers. The auto-property Broadcast only raises change notifications because the Fody weaver rewrites it after compilation. The other view models in the project are moving to ReactiveUI.SourceGenerators, so this class has to move with them. If it didn't, the project would need both mechanisms or this property would silently stop notifying. The source generator emits the backing field and notification code at compile time, but only inside partial classes. So the class becomes partial and Broadcast becomes a partial property with the same get/set shape. Nothing else in the class needs to change: the constructors and the other properties, which are fixed at construction, stay as they are.

Because the accessors stay public get/set, bindings and callers should not notice the switch. A test should set Broadcast on an instance and check that PropertyChanged fires for that name. It should also confirm that the hostIp constructor still sets Broadcast from the address it is given. The project file probably needs its Fody package and weaver configuration replaced with the generator package, and that still needs a look.